The lives-full notice is meant for the lobby, but it can also open during a game after a life arrives in the inbox. There it tries to use the lobby's popup blocker, which does not exist in that scene. The notice should work in either scene and raise and lower that scene's own blocker.

Right now both the open path and the close path of LifeFullPopup go through Singleton<Lobby>.Instance.PopupBlocker. In the lobby that is fine. In the game scene, Singleton finds no Lobby, so it creates a GameObject named Lobby that carries a Lobby component and outlives scene loads. That object's PopupBlocker is probably unassigned, so SetActive likely throws. Even if it does not, a stray Lobby is left behind for later scenes to find first.

Rather than patching in a check for which scene is running, I'll call the shared GameUtils.ShowPopupBlocker(true/false). I still need to confirm that it picks the blocker of whichever scene is running and covers both lobby and gameplay. The close path should still hide the blocker only when POPUP_DEFINE.IsEmpty(), so other open popups keep it up. The tween guard stays as it is.

A test should open the notice in gameplay after an inbox life arrives and check three things: no exception, no stray Lobby object, and the blocker shows and then hides. The same check should pass in the lobby.